The order tests only ever run under an invariant culture. On a server whose culture writes a decimal comma (Russian locale), fractional prices such as 10.5 or 2.5 could be mangled when order lines are added or updated, and the tests would never show it. The order round-trip test should also exercise line creation and the line price update under that culture. Separately, the refund round trip never sets or checks the client notification type on a refund. It should do both, so that the field is proven to be stored before the refund is finished.

Right now `Order_IsMadeOutPaidAndFinished` creates an order and adds two lines through `AddLine`, one priced 10.5 and one priced 3. It then posts `UpdateOrderDetail` to set the second line to quantity 4 at price 2.5. All of this runs under whatever culture the test host has. That culture is probably invariant or en-US, so any code path on the service that formats or parses doubles with the current culture goes unnoticed. The refund test adds a detail by order line and one fixed-sum detail, adds a payment, finishes the refund, and checks state and finish date. It never touches the refund's client notification type.

The realistic deployment is a ru-RU server, where "10.5" written with the thread culture becomes "10,5". If that string ends up in SQL text or gets reparsed, the value breaks or the call fails. The shared test helper now gets `WithDecimalComma`. It sets `CultureInfo.DefaultThreadCurrentCulture` to ru-RU for the duration of an action and resets it to null in a `finally`. The delivery tests use it around `AddDeliveryPrepayment`. I'll use the same helper here.

Only the calls that create or update lines go inside the wrapper: both `AddLine` calls and the `UpdateOrderDetail` post. The two line ids have to be declared outside and assigned inside the lambda, so I start them at 0. The ordering assertion `line1 > 0 && line2 > line1` stays outside the wrapper, after it. Keeping the wrapped region small matters because the culture change is process-wide default state, so leaking it would affect unrelated assertions. The `finally` already handles a throw inside the block. Setting the default thread culture rather than `CurrentCulture` is probably deliberate: request handling may run on other threads, and those pick up the default. The payment, email and phone calls use whole numbers or strings, so they stay outside.

For the refund, I post `UpdateOrderRefundClientNotificationType` with value 2 before `FinishOrderRefund`. That way the update is made while the refund is still open, which is the realistic order. The final state check then also selects `ClientNotificationType` from `OrderRefunds` and expects 2 next to "Завершен" and the finish timestamp. That pins both that the operation returns true and that the column actually holds the value after finishing. It also shows that finishing doesn't reset the field.

What the order test should pin down is that the line operations still return true and valid ids under a comma culture. Ideally the stored prices should also come back exactly 10.5 and 2.5; I still need to look at whether the existing later assertions in that test read the line prices back. The reader-closing changes in the core project are separate plumbing and need nothing here.